Some parameter and local names in FacilitySpacesView are misleading or misspelled. The HireHandler delegate calls its list of facilities "sponsorshipItems", PurchaseHandler calls its integer id "facility", and RenderFacilities sums capacity into a variable misspelled "carryCapcity". These names should say what the values really are, so the view is easier to read and maintain. Behaviour stays the same.

The view declares several delegates for its button handlers. HireHandler takes a List<Facility> but names it sponsorshipItems, probably copied from NegotiationHandler just above. PurchaseHandler names its int parameter facility, although it is an id like in PropertyPurchaseHandler. In RenderFacilities, carryCapcity is both misspelled and vague: it adds up facility.capacity for every facility in the list and is returned as the method's float result. I will rename these to facilities, id and totalCapacity. The last one fits what the loop computes.

Delegate parameter names are not part of the type signature that subscribers must match. Only the types and their order matter, so handlers assigned elsewhere should keep compiling. Callers that use named arguments when invoking the delegates would break, though, and I still need to check for those. The local rename stays inside one method. No test should need changes, because the returned value and every call stay the same.